When the Facebook SDK answers at startup, its callback can read saved Facebook data that has not been loaded yet, and this can throw a NullReferenceException. Saved Facebook state should always be loaded before the SDK's response arrives, so that startup and the later login/logout flows work reliably.

In the startup coroutine, FacebookManager.Instance.Initialize() runs early, right after the 0.05 progress step. FacebookManager.Instance.Parse() runs much later, and only as a background job queued through JobQueue.Instance.AddBackgroundJob. The SDK's answer to Initialize arrives a frame or two later and reads the data that Parse loads. Nothing guarantees the background job has finished by then, so the callback can dereference data that is not there yet.

I'll move Initialize down to where Parse is set up. Parse will run synchronously first, then Initialize, and the 0.06 progress step goes away. I considered chaining Initialize onto the end of the background job. Running both inline is simpler and ordered by construction, and it probably costs only a little main-thread time. I also still need to check that nothing between the old Initialize point and the new one, such as GameUtils.Initialize, depends on the SDK being initialised. The Facebook test running the logout flow should assert that the log contains no NullReferenceException.